The warehouse temporary-storage query screen misbehaves in several ways. The start and end date filters break on machines whose regional settings do not print dates year-first with slashes, so the filter text no longer matches the date mask the SQL expects. Clearing old results happens on a background thread instead of the UI thread. The edit dialog opens on the current row rather than the row the user ticked. Delete throws if the list has never been loaded. All of these should work the same on any culture and without crashes.

Right now the date filter takes StartTime.ToString() and EndTime.ToString(), cuts off the last eight characters, replaces "/" with "-" and trims the result. The comments say outright that this depends on the current culture writing the year first with slashes and ending in an eight-character time such as " 0:00:00". On a culture that puts the day or month first, uses dots, or shows AM/PM, the string passed to TO_DATE with the 'yyyy-MM-dd' mask is wrong or will not parse. I'll format StartTime.Value and EndTime.Value directly with "yyyy-MM-dd" and the invariant culture. That gives exactly what the mask expects on every machine, so the substring and replace trick can go. The trunc comparison stays, so the whole end day is still included.

In the query method, DataList?.Clear() runs inside the BackgroundWorker's DoWork. DataList is probably bound to a grid, and clearing a bound DataTable off the UI thread risks cross-thread errors or a grid left in an inconsistent state. I'll clear it on the UI thread just before the worker starts. The rest of the DoWork body, including IsLoading and the query call, I'll leave as it is. There's a possible race where the worker fills data after a clear, but the clear now happens first, before the worker exists, so ordering is fine.

The edit command passes Row to the detail window. Row appears to be the grid's current row, which isn't necessarily the row the user checked. Delete already chooses rows by the IsSelected column, so for consistency I'll make edit take the first row in DataList.DefaultView whose IsSelected parses to true. Going through DefaultView keeps the current sort and filter order. First() will throw if nothing is ticked, so the guard before this branch needs a look to confirm that it already requires exactly one selected row. I also need to check that the detail view model accepts a DataRowView as ParaRow.

For delete, DataList.AsEnumerable() throws when DataList is null, for example if the user presses delete before any query has run. Making that access null-conditional yields a null selectedData, and the existing null-or-empty check already handles that case.

Tests should pin down a few behaviours. Under a culture such as de-DE or en-US, the SQL should contain TO_DATE('2024-03-05','yyyy-MM-dd') for the matching dates. Clearing DataList should happen before the worker runs. Edit should receive the ticked row even when a different row is current. Delete with a null DataList should do nothing and not throw.